A plot reports errors only from its own plot layer. When one of its gate layers fails, the plot still reports no errors and shows nothing. The plot's error state should cover every layer, including gates, so that gate failures show up to users.

At present `HasErrors` checks only `_PlotLayer`, and `Errors` returns either `PlotErrorContainer.Empty` or `_PlotLayer.Errors`. Any error raised on a gate layer never reaches the plot's error surface. I would rather not special-case gates on top of `_PlotLayer`. The class has a `Layers` collection, which probably holds the plot layer along with its gate layers, so the natural fix is to build both properties from that: `HasErrors` becomes true if any layer has errors, and `Errors` gathers the errors of every failing layer. I still need to confirm that `Layers` really includes `_PlotLayer` and never holds null entries.

I'll materialise `Errors` with `ToList()` so callers get a stable snapshot and don't re-run the query. When no layer has errors, the result is an empty list rather than `PlotErrorContainer.Empty`, so I should check whether any caller depends on that specific type or instance. Anything bound to these properties may also need a change notification when a gate's error state changes. Tests should cover three cases: an error only on a gate sets `HasErrors`, errors from several layers are all collected, and with no errors the result is false and empty.